The mdlEGRing module is split across several partial files, and more than one of them declares the same Windows API imports, such as GetPrivateProfileString. The copies differ in form: some use DllImport with CharSet.Auto and some use Declare Auto. Because they all belong to one module, the duplicates clash and the build is blocked. Each external function should be declared exactly once for the whole module, and every existing caller should still resolve to it. This matters because nothing else can be compiled or tested until the module builds cleanly.

Right now the top of this file holds a block of external declarations for mdlEGRing. It declares GetPrivateProfileString, WritePrivateProfileString and GetPrivateProfileInt through DllImport against KERNEL32.DLL. It declares ScreenToClient, ClientToScreen, GetClientRect and MapWindowPoints through Declare against user32. It also declares the pivoCrypt entry points twice, once against pivocrypt.dll and once against pivocrypt64.dll under 64-suffixed names through Alias. Two other partial files of the same module each carry their own Declare Auto copy of GetPrivateProfileString, and one of them also declares GetPrivateProfileInt. Since all of these sit in one Partial Module, the compiler sees the same name with the same signature declared more than once, and the project cannot build.

The root problem is that declarations are spread across several files rather than kept in one place. I want a single home for the module's native imports, so I am taking the whole block out of this file instead of deleting only the GetPrivateProfileString copy here. The alternative the code suggests, keeping one copy in each file and renaming the rest, would leave two or three bindings of the same API with different marshalling behind different names. I would rather strip the scattered copies from this file and the other two, and keep one declaration of each function elsewhere.

I have to be careful about marshalling when choosing that one copy. The DllImport versions of GetPrivateProfileString and GetPrivateProfileInt set CharSet.Auto, but WritePrivateProfileString here has no CharSet, so it binds with the default ANSI behaviour. Whichever declaration survives needs to keep behaving the same for existing INI reads and writes. The StringBuilder contract also has to hold: the caller sizes it to at least nSize, and a longer value is cut to fit. GetPrivateProfileInt has to keep returning nDefault when the key is missing. The user32 functions take hwnd As Integer, and I leave that signature as it is.

Because this file loses every declaration, I still need to check the rest of the project. Each name taken out here must still be declared exactly once somewhere in mdlEGRing or the wider project: the three profile functions, the four user32 window-coordinate functions, and both the 32-bit and 64-bit pivoCrypt names. If any of them ends up with no declaration at all, its callers break. The pivoCrypt names in particular need their callers checked so they still bind to the library that matches the process bitness. Several stub classes and modules are also arriving in the same effort, so I should confirm they do not bring in declarations of their own.

A test should first pin down that the project compiles with no duplicate-definition errors. After that, reading a known INI key through GetPrivateProfileString, reading a missing key through GetPrivateProfileInt (which should return the default), and writing a value through WritePrivateProfileString should all give the same results as before. A quick check that the coordinate-mapping helpers still resolve at their call sites would cover the user32 part.